The TV's background sound must stop when the player leaves the level. Nothing checks today that the sound ends when the scene changes to the main menu, so a sound that keeps playing over the menu could slip in without anyone noticing.

The existing NPC test already drives the player to the TV, turns it on and off, and checks where the pad ends up and how it is rotated. It never checks what happens to the `background` audio source when the level is unloaded. That source is probably tied to the level's objects, so it should stop when they are destroyed. If it were ever kept alive across scenes, or left playing on some object that survives, it would keep playing over the main menu. I want that behaviour pinned down, not just assumed.

I am extending the same test instead of writing a new one, because the setup is already there. The player walks back with `WalkTo(1f)` and `WalkTo(-2f)`, presses Jump and waits `Seconds(2.2f)`. The test first asserts that `background.playing` is true, so the later check is not passing by accident. Then it loads `LevelScene.MainMenu` through `SceneManager.LoadScene`, runs one `Engine.Step()` so the unload takes effect, and asserts that playback has stopped. The existing `Engine.Errors` check still runs at the end and catches any errors thrown during teardown.